Push messages that reach the phone are lost. The app listens for incoming pushes, but no arriving message is saved, so the push history never shows what came in. Every received push should be kept in that history, with its title, message and time received.

Right now the core app setup registers the database repositories (speedrun categories, speedrun steps, user markers and others) as lazy singletons before RegisterAppStart<RootViewModel>(). There is no registration for IPushDataFileRepository. The Android start-up code is about to resolve that interface from Mvx.IoCProvider so it can hand it to a new PushMessageReceiver, which subscribes to phone.PushReceived and adds a PushData entry for each message. Without a registration, that resolve would fail at start-up. I register it the same way as the others, with LazyConstructAndRegisterSingleton. That way the receiver and any view model that shows the history share one instance, and writes from the listener are visible to readers. Registering it only on the Android side would fragment the container, so it belongs here.

Ordering matters. Setup.Initialize must run before the resolve, and in Start it does. A test should confirm that IPushDataFileRepository resolves after initialization and returns the same instance on every resolve. It should also confirm that raising PushReceived stores one entry with the title and message, a fresh UniqueID and a UTC timestamp. The PushDataFileRepository constructor probably needs the data directory or a file path. I still need to check that its dependencies can be resolved from the container.